In the German zone settings grid, typing a zone address that cannot be stored, such as 300, silently does nothing. The database keeps the old address while the grid goes on showing the typed one, so the user believes it was saved. A failed update is hidden the same way. The user should see the error, and the grid should go back to the stored values. Automatic numbering of a zone's addresses runs its reads and updates inside a transaction, and it should work dependably with the commands taking part in that transaction.

The cell edit handler reads the edited value with System.Convert.ToByte, so only 0 to 255 is accepted and an empty cell becomes 0. It then runs the UPDATE on tblZonedDevice. All of this sits in a try with a bare catch that does nothing. Text that does not convert, or a value past 255, makes ToByte throw before the update. The catch swallows that, and the cell keeps showing a value that was never written. An update that fails on the database side vanishes the same way. That mismatch between screen and table is the real problem, because nothing tells the user the edit was lost.

I want the catch to take the exception, show its message with MessageBox.Show, and reload the grid from the database with refreshGrid. I considered resetting just the one cell, or rejecting bad text in a validating event before the commit. Reloading is simpler and covers both the conversion failure and a failed update, since the grid then shows whatever is actually stored. I won't call refreshGrid directly, though. The handler runs from CellValueChanged while the grid is still finishing the edit, and clearing and refilling rows at that point is likely to fight with the grid's own state. BeginInvoke with a MethodInvoker defers the reload until the edit has ended. I also need to check how refreshGrid handles the CellValueChanged subscription. The loading code attaches dgvZone_CellValueChanged after filling the rows, so refreshGrid probably detaches it first; otherwise each reload would stack another handler or fire updates while loading.

While I'm here, the readers in this form are created with ExecuteReader and never disposed, both in the grid load and in the numbering loop. I'll wrap them in using blocks so they close once the loop finishes. An open reader left on the connection is probably what would trouble later commands on the same connection.

In the numbering routine, a transaction tr is started and committed around the work. However, the SELECT command and the UPDATE command that renumbers each zoned device are created without it. Many ADO.NET providers refuse to run a command on a connection with a pending transaction unless the command is enlisted in it. Even where they allow it, the updates would not be part of tr. So I'll pass tr to both Database.CreateCommand calls there, assuming that helper takes a transaction argument; that needs a look. The per-row Parameters.Clear stays, since the parameters are positional and added afresh for every row.

On edge cases: an empty cell still converts to 0 and is saved, and I'm leaving that as it is. The comment above the conversion needs rewording so it no longer promises that the grid keeps the typed value. BeginInvoke needs a window handle, so the reload only happens once the control sits on a shown form. Calling it before the handle exists would throw inside the catch itself.

The test should put the view on a shown Form so BeginInvoke works. It should set the address cell to a valid value first and confirm it is stored. Then it should type "300" under a message box stub and assert exactly one box appeared. After pumping messages with Application.DoEvents, it should assert the cell shows the stored 12 again rather than 300.